The BTCombination record type in norsavel.big_two.combination is hard to read and review. Its locals use meaningless names like obj, obj2, obj3, num, num2 and flag, so working out what create, _strength, _rank, GetHashCode, hasheq, equiv and the two assoc implementations do means tracing every assignment by hand. I want these locals renamed to say what they hold (the looked-up field, the computed type, the cached hash, the per-field comparison result) so the code reads on its own. Behaviour, public signatures and hashing results must stay exactly as they are.

Each of these members in BTCombination does something simple, but the names hide it. In create, obj and obj2 are the values pulled from the map under the :types-def and :cards keywords before those keys are removed. The rest of the map becomes the extension map. In _strength and _rank, obj is the result of calling TypeFn on this, which is then handed to StrengthFn or RankFn. GetHashCode and hasheq read a cached field into num and return it if it is nonzero. Otherwise they compute the value, store it, and return it through num2. equiv threads its answer through obj and compares three things in turn: TypesDef, then cards, then __extmap. The two assoc implementations copy k into a redundant local obj and test it against TypesDefKey and CardsKey through obj2 and obj3.

The problem is readability, not correctness. A reviewer has to mentally rename everything to check, for example, that equiv short-circuits on the first unequal field. My fix is to rename in place: typesDef and cards in create, type in _strength and _rank, and cached and result in the two hash methods. In equiv I use same, typesDefEqual, cardsEqual and result, and in assoc I use isTypesDef and isCards. I could restructure instead, say by collapsing equiv into a chain of && or turning the nested ifs in assoc into early returns. I'm choosing not to. equiv deliberately keeps the raw object returned by EqualsFn as its result and only applies RT.booleanCast to that result at the end, and I'd rather not change evaluation shape in a naming pass. Keeping the control flow identical keeps the change easy to verify.

The one non-rename is in the two assoc methods. There, the alias obj = k goes away and k is passed straight to the identical function. This is equivalent because k is a parameter that is never reassigned before those calls. The identical local holding IdenticalFn.getRawRoot() stays, so each method still fetches the root once. The else branches that rebuild BTCombination with AssocFn on __extmap are untouched.

I have to watch for collisions with existing names. In equiv there is already a local called other, and in assoc there is already one called result. My new names avoid both. Using cards as a local in the static create method is fine, because a static method has no instance field to shadow. The caching comments in GetHashCode and hasheq still describe the code accurately, so they stay. The constant 803483074L XORed into hasheq must not change, since it keeps the record's hasheq different from a plain map with the same entries. In equiv the variable result is typed object and at one point holds the boxed bool same. That is how it already works, so the type stays object.

Nothing outside this file needs to change. Every rename is local to a method body, and no field, parameter or signature changes. Callers and the Clojure-side functions reached through TypeFn, StrengthFn, RankFn, EqualsFn and AssocFn are unaffected.

Tests should pin down the behaviour the renames must preserve. create should split :types-def and :cards out and keep other keys in the extension map. equiv should return false when the classes differ or when TypesDef, cards or the extension map differ, and true for structurally equal records. GetHashCode and hasheq should return the same values on repeated calls and equal values for equal records. assoc should update the named fields for :types-def and :cards and route any other key into the extension map.